In several methods of the special-mark handling in Game.Logic, the array that comes from splitting a general's SpecialMark on ';' is held in a local named `str`. The name suggests a single string when it is an array of entries. It is especially confusing in the caster method, where the mark is described as having an "STR" prefix. I want these locals given a clear, consistent name so the parsing loops read correctly. Behaviour must not change.

Each of these methods first checks for an early return or a skip. Then it takes `general.SpecialMark` or `caster.SpecialMark`, drops a prefix with Substring, splits on ';' and stores the result in `var str`. A foreach then walks every `specialMark` in it. The prefix is one character in most methods and three in the caster method, whose comment calls it the three-letter "STR" prefix. So `str` is misleading twice over. It is a string array rather than a string, and beside that comment it could be read as the "STR" prefix itself. I'll rename it to `entries` in all five places so each loop says plainly that it iterates mark entries.

I'm renaming rather than inlining the Split into the foreach header. Inlining would also work, but keeping a named local leaves the declaration and loop close to their current form. It also keeps the five methods alike and leaves room to inspect the entries. Each `str` is local to its method, and in the second method it sits inside a loop body that uses `continue`, so the rename doesn't collide with anything and can't leak outside that scope. Substring offsets, split characters, the `?` condition checks and the Intelligence comparison stay exactly as they are. No behavioural test is needed beyond the existing ones still passing. A quick compile will confirm that no leftover reference to `str` remains in any of the methods.